The AVIF decoder tests have no coverage for files whose colour is stored premultiplied by alpha, which is what avifenc's -p option produces. Nothing checks that the decoder reports such an image as premultiplied, or that converting it to a bitmap gives back ordinary straight-alpha pixels matching what avifdec writes. A regression there would go unnoticed and would show up as darkened or wrong edges in semi-transparent areas. I want a test fixture and a test covering this case. The header comment listing how each fixture was made should also describe the new one.

The test class already decodes many fixtures made with avifenc 0.11. There are q420/q444, d10, alpha, odd, lossless, exif, grid, icc and a few libaom- and rav1e-specific ones. Each has a .png reference produced by avifdec -d 8. Alpha is covered only by the alpha fixture, where the colour is straight and sits beside an alpha item. No test pins down `AvifImage.Info.AlphaPremultiplied` or the un-premultiplication that `AvifBitmap.ToBitmap` should perform. If that path broke, nothing would fail.

I'll add a prem fixture: the same source picture as alpha, encoded with -p, plus its avifdec PNG. The test decodes it and asserts that `image.Info.AlphaPremultiplied` is true. This confirms the decoder read the premultiplied flag from the container. It then converts with `AvifBitmap.ToBitmap` and compares against the PNG pixel by pixel.

The comparison needs care. The decoder has to divide colour by alpha. Where alpha is very small, a one-step difference in the decoded premultiplied value becomes a large swing in the straight value. Our rounding and avifdec's need not agree exactly there, so a plain per-channel tolerance would fail on nearly transparent pixels for no real reason. Loosening the tolerance globally would hide real errors on opaque pixels. Instead I compare what is actually visible. I take the largest channel difference, scale it by the expected alpha over 255, and require the result to be at most 2. Alpha itself must match exactly, because it is not divided and should come through unchanged.

The assertion message should include the coordinates and both colours, so a failure points straight at the pixel. I use `GetPixel` as before and wrap both bitmaps in using blocks. The images are small, so speed does not matter.

The only other change is the fixture comment at the top of the class. I'll reflow it to mention that prem is the alpha picture premultiplied with -p. I'll also note "libaom unless named", since rav1e is the exception. The fixture files themselves have to be added to the project so they are copied next to the tests, as the existing ones probably are. That copying needs checking in the project setup.